Three small defects need fixing in this service. Basic-auth credentials containing non-ASCII characters are decoded wrongly, so such users cannot sign in. Opening a worklist item for its activity instance destination ignores the caller's data and XML field flags. A delegated-user lookup with an unparseable or negative index is not rejected up front. Each should behave as callers expect.

The auth path strips the "Basic " prefix, base64-decodes the rest and turns the bytes into a string with Encoding.ASCII. Any non-ASCII byte becomes '?', so a password or user id with accented characters never matches. Decoding as UTF-8 keeps ASCII credentials unchanged and handles the rest. The split on the last ':' stays as it is. In OpenWorklistItemActivityInstanceDestination the two flags are registered under the keys "piDataField" and "piXmlField". That looks copied from the process-instance variant. The activity-destination values are probably read under "actDataField" and "actXmlField", so the caller's choices are lost. I should check that whatever reads ODataContext really uses those names.

The index check says `!TryParse(...) && idx < 0`. When parsing fails, idx is 0, so the condition is never true and bad input slips through. A negative number parses fine and also passes. Changing the && to || rejects both up front. Tests should cover a UTF-8 password, both flag keys being honoured, and the indexes "abc" and "-1" failing.